The app-promotion code in `OtherApp` is harder to read than it should be. A generic `temp` holds the stored "show app" flag. Boolean results are parked in throwaway variables and checked once. Each field read from the app list is wrapped in a redundant cast. I want it tidied so the intent is obvious, with no change to when the list is fetched or what it contains.

`checkRequestShow` reads the `KEYSHOWAPP` preference into `temp`. It returns false if that value is 1. It then stores `checkInWeek()` in `result` only to test `!result` on the next line. The caller does the same with `urlRequest`: it holds `checkRequestShow()` just to decide whether to start `requestListApp`. I am renaming `temp` to `showApp` so the flag's meaning is plain. I am also inlining both one-shot booleans. Each call still happens exactly once and in the same order, and the comment above the caller's branch keeps explaining it, so evaluation order and side effects are unchanged.

In the loop that builds each `ModelApp`, the `(string)` casts on `arrData[i]["name"]`, `["linkdown"]` and `["linkpic"]` look like noise. The JSON node type is probably convertible to string implicitly. I need to confirm that conversion exists and gives the same value as the explicit cast, or the assignments won't compile or could change meaning. A quick check should parse a sample reply and confirm `name`, `link` and `img` match. It should also confirm the fetch still starts only when `checkRequestShow()` is false.